Reading an XML file from Resources is written out twice, once in MainController's LoadConfig and once in HollidaysManager. Each copy handles a missing asset and malformed XML on its own. I want a single shared way to load these files, so the two cannot drift apart and future XML readers get the same behaviour.

Today LoadConfig calls Resources.Load for CONFIG_FILE and returns if the asset is null. Otherwise it builds an XmlDocument with XmlResolver set to null and runs LoadXml inside a try. On an XmlException it logs a warning naming MainController and the file, then returns. HollidaysManager repeats the same steps for DATA_FILE. The logic is the same; only the log prefix differs. I'll move this into a static LoadResource(path) on XmlUtil, since that class already holds the static XML helpers. It returns null when the asset is missing or the XML fails to parse.

Both callers then shrink to a null check and keep their early return. One behaviour changes: the warning text no longer names the calling class, and becomes "Cannot read " plus the path and the exception message. I accept that because the path still identifies the file. XmlResolver stays null inside the helper, so external entities are still not fetched. A test should check three cases: a missing resource gives null without a warning, malformed XML gives null and one warning, and valid XML returns a document whose DocumentElement the callers can walk.